A map point-of-interest icon keeps reacting to player marker changes after it is destroyed, so adding a marker later still touches its "Marked" indicator. A destroyed icon should stop following marks, and setting one up should also work without an active run save.

The icon's Setup ties it to the PlayerMarkersManager so that its "Marked" child turns on and off as the marker for its MarkerData is added or removed. Probably the icon subscribes to the manager's marker notifications and never unsubscribes when its GameObject is destroyed. A later AddMarker then still reaches a dead icon and flips a destroyed child. The fix is to stop listening when the icon is destroyed, not to null-check in every handler. Setup also reads SaveDataSingleton<RunSaveData>.ActiveSave.recruitedCampFires for camping-heroes campfires. With no run save loaded, that throws, so I treat a null save as "not recruited" and show the with-hero icon.

The test loads the MapPoi prefab and sets it up on a marker at (9, 8). It checks that "Marked" follows add and remove, then destroys the icon, runs a frame, adds the marker again, and asserts "Marked" stays inactive.